TrapToolTipInfo publicly exposes the trap it was built from through a Trap property. The tooltip only needs the trap to produce a localized title and description. Keep that reference internal so the tooltip's public surface is just what it displays, matching the other tooltip info types being trimmed the same way.

Right now TrapToolTipInfo stores the ComplexTrapEntity in a public auto-property, Trap, with a private setter. Title and Description read TrapName and TrapDescription from it and pass them through LocalizationManager. Nothing inside the class needs the property to be public. Exposing it invites other code to reach into the tooltip for the entity. I'm making the same cleanup in EnemyDetailToolTipInfo, where Monster is going the same way.

I'll replace the property with a private readonly field, set once in the constructor. It is never reassigned, so readonly fits better than a private-set property. Title and Description keep the same output. The one risk is callers that read tooltipInfo.Trap. I still need to search the project for those, and any I find must get the trap from their own source instead. There's no behaviour to test beyond checking that Title and Description still return the translated trap name and description.